The configuration tool crashes on bad input or a failed device read. Saving the tracker settings throws an unhandled exception if any home or last-known position field (latitude, longitude, altitude) holds text that is not a number. It can also fail when the bootloader EEPROM read does not succeed. Setting the UHF Tx ID crashes the same way on a non-numeric or out-of-range value. Each of these cases should show a clear error and leave the device unchanged. The application must not fall over, and the cursor must not stay stuck on busy.

The tracker settings save creates a Bootloader_Interface, calls ReadEEPROMOnly, and throws away its return value. It then closes the pipes and checks vpicForRead.EEPROM[0] == 1. Every failure on that path goes unchecked. If the read fails, EEPROM may never have been filled, so indexing it can probably throw a NullReferenceException. The read result is ignored even though the write path already keeps its result in writeboot. Further down, six InjectInt32 calls each feed double.Parse straight from a text box. An empty field or stray letters throws a FormatException out of the click handler. The Tx ID button has the same problem through ushort.Parse on setUHFTxIDBox.Text.

For the read, I'll keep the result in a local readboot and only enter the update branch when it equals 1, EEPROM is non-null, and EEPROM[0] is 1. I'm treating 1 as the success value because that matches the existing test on EEPROM[0]. I should still confirm that ReadEEPROMOnly really uses 1 for success. A failed read now goes to whatever the non-matching branch does. I need to check that branch gives the user a sensible message and restores the cursor.

For the coordinate fields I could switch each one to double.TryParse. That means six separate checks plus six out variables, which is a lot of noise. One try block around the whole run of injections, catching FormatException, is shorter and has the same effect. Nothing is written until WriteEEPROMOnly, so bytes changed in the local buffer before a failing parse never reach the device. The EEPROM[52] = 10 assignment can sit inside the block with the rest. In the catch I reset Cursor.Current to Cursors.Default, because the handler probably set a wait cursor earlier. Then I show "Update failed" and return. The pipes were already closed after the read, so there is nothing to release. I only catch FormatException. An absurdly large number could give an OverflowException or a silently wrapped int cast, depending on the runtime. That is worth noting but is not the crash being fixed here.

For the Tx ID, ushort.TryParse fits well because there is just one value. It also rejects negative numbers and anything above the ushort range, which plain Parse would throw on. On failure I show "Tx ID NOT changed" and return. This happens before Cursor.Current is set to WaitCursor, so there is no cursor to restore.

A test should cover these cases. Enter non-numeric or empty text in each latitude, longitude and altitude box and confirm the error appears, no write happens, and the cursor returns to normal. Simulate a read that returns something other than 1, or leaves EEPROM null, and confirm nothing is indexed and no write is attempted. For the Tx ID, try letters, an empty box, a negative value and a value above 65535. Each should show the message with no device access. A valid ID should still program as before.